The fitness page view models each name the tuple returned by UpdatePoints differently, for example belastungsreserve/belastung/tooltip here and dataCol/rowCol/subTitle elsewhere. Callers therefore cannot rely on one naming. The implementations should agree on one tuple naming. Unused namespace imports should also be cleaned out.

Right now this view model's UpdatePoints, the IFitnessPageViewModel member, returns a tuple whose elements are named belastungsreserve, belastung and tooltip. A sibling implementation uses dataCol, rowCol and subTitle. The element types are the same (int, int, string), so the shapes match and only the names drift apart. Any caller that reads the results by element name through the interface gets names that don't fit these implementations. I'll rename the elements to oldValuePoints, newValuePoints and ColorText. That matches the other implementations being aligned in the same effort and probably the interface declaration too, which still needs a look.

The body stays as it is; only the element names change. The MAT.Models and ObraNex.MAT.ReportModels usings look unused here, so I'll drop them. I still need to confirm the file builds without them. Callers that use the old names (belastungsreserve, belastung, tooltip) must be updated. Other implementations also start passing an extra null argument to the MyDataPoint constructor. I should check whether this file builds MyDataPoint instances that need the same change. A build plus a check of the interface signature is the main verification.